The side-flipper collision check takes six vertex pointers with names like `tops`, `right3`, `left1b`, `rightbar3`, `leftbar3` and `leftbar3b`. These names seem tied to one particular flipper layout. The routine actually serves all four side flippers (tags 5 to 8), so the names say nothing about what each vector is for. That makes the collision code hard to follow and easy to wire up wrongly. I want the parameters and locals named for the role each point plays: the flipper's position, the edge segment, the pivot and the tip segment. Behaviour must stay exactly the same.

`CheckSideFlipperCollision` picks `sin` as 1 for tags 5 and 8 and −1 otherwise. It turns six vectors a quarter with `TurnAndPlace`. It then measures the puck's distance to two segments with `DistanceToSegment` and stores those distances at offsets 776 and 780 of `self`. Finally it hands both distances, along with two of the vectors, to `DetectCollisionsHandleHits`. The logic is fine, but the names describe nothing. `right3` and `left1b` bound the first segment, and `leftbar3b` and `leftbar3` bound the second. `tops` and `rightbar3` are only turned and passed on to the hit handler. The locals `hitTopsRight3` and `hitTopsLeft3` carry the same confusion.

I name the parameters by what the code does with them. The first measured segment becomes `edgeStart`/`edgeEnd` and the second becomes `tipStart`/`tipEnd`. `tops` becomes `position` and `rightbar3` becomes `pivot`, and the locals become `edgeDistance` and `tipDistance`. The position and pivot roles are probably right given how `DetectCollisionsHandleHits` uses its arguments, but I still need to check that function's parameter names. I could bundle the six vectors into a struct or reorder the parameters. I reject both, because every caller would have to change, and the aim is to rename without moving anything. The signature keeps the same count, types and order, so positional callers stay valid. Any caller using named arguments still needs a look.

The point to be careful about is the second distance. It is measured from `tipEnd` to `tipStart`, in the same order as before, and I keep that order rather than tidying it. The `sin` choice, the order of the `TurnAndPlace` calls and the offsets 776 and 780 also stay as they are. The matching change in `DetectCollisionsEightFlippers` renames its flipper parameters to `flipper0` through `flipper7` for the same reason. There I have to keep each offset reading the same flipper and keep the `-1.0f` negations on the same components, even where the parenthesisation is simplified.

A test should run the check for each tag from 5 to 8 with fixed vertex and puck inputs. It should confirm that the values stored at offsets 776 and 780, and the arguments reaching `DetectCollisionsHandleHits`, match the current results exactly.